The test harness cannot exercise a new player's tutorial path today. When a device the server does not know logs in, the login helper skips straight to naming the player, as if the creation screen were already up. The cut scenes and the tutorial battle never run. Tests that need a fresh player in the lobby should keep that fast route. Tutorial tests should be able to ask for the full route instead, with the cut scenes and the tutorial battle played by taps, ending in the lobby, so this flow gets covered.

Right now LoginToMenu boots if needed, taps GameStartButton and waits until the scene leaves Start. Then, if it isn't in Menu, it calls Scenes.CreatePlayer and waits for Menu. That assumes the creation screen is what loads for an unknown device. With the cut scenes now built out (a CutSceneManager whose taps advance to the tutorial battle), a new device probably lands in CutScene. CreatePlayer would then run against the wrong scene.

I'll give LoginToMenu a tutorial flag that defaults to false, so existing callers keep their behaviour. First, if the login lands in Menu, the helper returns early. Otherwise it settles the name once, defaulting to "Pilot" plus the next device number. When tutorial is set, it delegates to Scenes.PlayNewPlayer with a null writer and asserts the result, naming the scene it got stuck in and any popup text. The host program uses that same routine with Console.Out, so tests and host share one tap-driven path. When tutorial is not set, I load "PlayerCreat" directly, the way the editor would open a scene. I run the engine two frames so the scene's objects can start, then name the player and wait for Menu as before. I'd rather not tap through the cut scenes for every test, because the battle is slow and only tutorial tests care about it.

A few things still need checking. Loading PlayerCreat directly, without the tutorial having run, must still let creation succeed. The tutorial path must really end in Menu, since PlayNewPlayer's result is the only thing checked there. Tests should pin down both routes: a default login reaches Menu with the given name, and a tutorial login passes through the cut scenes and the battle and then reaches Menu.